When the planetary effects page first appears, the loading indicator shows, but the app freezes while the results are fetched. The request to the service runs on the UI thread, so the screen stops responding until the response arrives. The fetch should happen in the background so the UI stays responsive. The labels should still fill in exactly as they do now.

In OnAppearing, when appear is false, the code calls Task.Run, but the lambda only does Device.BeginInvokeOnMainThread(setData). setData calls getResult(bd) synchronously and deserializes the JSON into a dictionary keyed "1-" to "11-" before filling the labels, so the HTTP call runs on the main thread. The Task.Run adds nothing. It also completes once the lambda has posted setData, possibly before setData has run, so HideLoadingPage can probably fire before the data is in.

I'll fetch the torsatro with clsGen.getCurrnettorsatro() on the UI thread and run only getResult(req) inside Task.Run. I'll store the returned string in a new private field, fetched, and then call setData after the await. OnAppearing is already async, so the continuation should come back to the UI thread and the labels can be set directly. I could pass the JSON to setData as a parameter instead, but setData may be called elsewhere. Falling back to getResult(bd) when fetched is null keeps any such callers working. Clearing fetched after use means the next call never reads an old response. A missing key still throws and the existing catch still swallows it, so labels that were already set stay filled. A test should check that getResult is not called on the main thread, that the loading page hides only after the labels are filled, and that a second appearance fetches fresh data.